The in-game store never reacts when a purchase succeeds, fails or is cancelled. After buying, the player gets no confirmation, no error and no unlocked item. The store screen needs to respond to each purchase outcome while it is active, so buying works end to end.

Right now GameStore has an empty OnDisable, and nothing in it subscribes to the purchase outcome events that ProductPurchase raises: purchaseFailedEvent, purchaseCancelledEvent and purchaseSuccessfulEvent. The store probably already has purchaseFailed, purchaseCancelled and purchaseSuccessful methods that need to be wired up; I still need to check that their signatures match the event delegates. I'll subscribe in OnEnable and unsubscribe in the existing OnDisable. That pairing is the same one GameManager is getting for its Messenger listeners. Subscribing in Start or Awake without a matching removal would leave handlers pointing at a disabled or destroyed store. Handlers added in OnEnable without a matching removal could run more than once if the object is re-enabled.

One edge case is a purchase that completes while the store is disabled. Its outcome would be missed, so I should check whether something else needs to handle it. A test should enable and disable the store repeatedly, raise each event, and confirm that each handler runs exactly once while the store is enabled and not at all after it is disabled.